Several Ions visuals borrow the orbit-radius constant RMax for values that have nothing to do with a radius: a mote spread, a framing half-width, a label size and a flake lifetime. Tuning the radius would silently change all of them. Those values should stand on their own while looking exactly as they do now.

Right now RMax does double duty. In the Part 0 case it sets the y extent of BuildMotes. In the framing switch, case 2 (noble gas) uses it as hw next to hh = 3.0f. Elsewhere it is the size argument for the nucleus "Charge Label" and the base lifetime of the snow flakes. Only the orbit geometry really depends on the radius. The other uses probably took RMax because it happened to equal 3.4, so any later change to the radius would also move motes, reframe the camera, resize the label and change how long flakes live.

I'll write 3.4f directly at each of these sites. That matches the sibling cases, which already use literal hw/hh values, and RMax keeps its single meaning. Adding another shared constant would just create the same coupling again. The flake comment needs to read "3.4 to 4.6 seconds", since the lifetime is 3.4f plus up to 1.2. If RMax really is 3.4, nothing should look different. A check should confirm that, and that changing RMax afterwards leaves these four values alone.